The text assistant's action sheet tags each of its regular choices (generate description, improve writing, fix spelling and grammar, improve format, summarise, elaborate, change tone to professional) with a type the updated action sheet API probably no longer treats as an ordinary choice. These choices should be classed as plain, non-special options, the same way other action sheets in the app are being moved over. The menu should show the same entries, under the same conditions and in the same order, with the right styling and behaviour.

Today the method that builds the text assistant menu adds a generate-description entry when ViewModel.CanGenerateDescription is true. When ViewModel.HasText is true it adds six improve-writing entries, each wired to ImproveWriting with its ImproveWritingShortcut. Every one is created as an ActionSheetOption with ActionSheetOptionType.Default. Elsewhere the same UI layer update is renaming things: BindingMode values change case, PresentActionSheet takes different parameters, and the contact sheet's ordinary items move from ActionSheetButtonType.Default to ActionSheetButtonType.Other. So the Default member probably now means something else, such as a preferred or highlighted action, or it is on its way out.

I'll move each of these seven options to ActionSheetOptionType.Other. That matches how the contact sheet's send-text and phone-call items are being handled, so ordinary choices are classed the same way across the app. I could keep Default if it still compiles, but then these entries might pick up styling or placement meant for a single primary action. Seven equally weighted entries all marked that way would make no sense. The async lambdas, the conditions and the order of the list stay as they are. Only the type argument changes.

Other places in the project that build ActionSheetOption or ActionSheetItem with the old Default type still need a look, so the whole menu system moves over together. A test should build the options for each combination of CanGenerateDescription and HasText. It should check the expected count and order, that every entry uses the Other type, and that picking an entry still calls the matching generate or ImproveWriting shortcut.